Acquiring element maps breaks on machines that use a comma decimal separator, such as German locales. The Magnification value in the metadata CSV is written with a dot and is currently parsed by the current culture. It should be read the same way on every locale, so acquisition is reliable for all users.

The acquisition service builds each result's Magnification with a plain double.Parse of the CSV metadata value, so it depends on the current culture. Under de-DE, "1000.5" is either misread (the dot is taken as a group separator) or rejected. The existing test never shows this because the fixture writes "Magnification,1000", an integer that parses the same in any culture. The CSV format itself is fixed, so the right fix is to parse with CultureInfo.InvariantCulture. I am not switching the thread culture or rewriting the file.

To pin this down, I'll change the fixture to write "1000.5". I'll run AcquireStoresOneConvertedImageResultPerElementMap under SetCulture("de-DE") and expect 1000.5. The assertion reads the value back through Convert.ToDouble. Under de-DE that only gives 1000.5 if the stored metadata is already a double and not the raw string, which I still need to check. NumberOfFrames uses int.Parse and is less exposed, but the other culture-sensitive parses probably deserve a look too.